The Studio code refers to enum members that no longer exist under those names. An example is `MergeKeyStrategy.ByPrimaryKeys`, whose member in the shared common enums is now `ByPrimaryKey`. The merge-key dialog and the related settings code should build again against the current `CommonEnums`, with the same merge-key behaviour as before.

In this dialog, when the save path sees `rbByPrimaryKeys` checked, it sets `tabeMapping.MergeKeyStrategy` to `MergeKeyStrategy.ByPrimaryKeys`. `IsDataEdited` uses the same member to work out the current strategy before comparing it with the stored one. The enum in DataIntegratorCommon now names that member `ByPrimaryKey`, so both places fail to compile. The fix is to use the current member name. Adding an alias member to the common enum would keep stale names alive across projects and is not worth it. The `ByColumns` branch already matches the enum and stays as it is.

This is one piece of a wider rename. The sibling settings code uses `CustomColumn` where the enum now has `ByColumns`, and also uses older `SelectMode`, `DatabaseType` and `SettingFileType` names. All of these need the same update. Mappings that are already stored probably keep their meaning, but that is worth checking if the enum is saved to XML by name rather than by value. A test should pin that choosing primary keys saves `ByPrimaryKey`, and that an unchanged dialog is not reported as edited.